In the window tests, each test that runs a form method through the harness's Publica has to declare a local flag, set it inside the lambda and then wait on it. This boilerplate is repeated and easy to get wrong. Tests should instead be able to wait, in one call, until whatever they published has finished, with the usual default timeout.

Today the Inicializa helper and SinEnlaceAvisaQueReiniciaYLuegoQueSeRecupera each declare a Boolean hecho. They wrap the E.Metodo call in a multi-line Sub that sets hecho to True, then call E.Espera(Function() hecho). The work is the same each time: wait until the published action returns. The Estacion harness probably already tracks outstanding published work in a Pendientes count, so I can add a Termina method on Estacion that waits for Pendientes = 0 through Espera. Its optional segundos defaults to 20, the same as Espera's. I prefer this to a per-call flag because it removes the captured local and also covers anything else Publica started, not only the last lambda. I still need to confirm that Pendientes is decremented even when the published action throws, or Termina would just time out.

With that in place, both tests publish a single-line Sub and call E.Termina(). In the recovery test the order stays the same. It publishes procesa_trama_telemetria, waits for "Reiniciando"/"Comunicación", restarts the station, waits for "Recuperada", and only then calls Termina before asserting that the trace contains "Ard - Desconectando puerto". That way the trace is complete before the assertion runs.